In Alarms > Lane Alarm Configuration, the Alarm Digital Outputs selector cannot be used properly. The boxes for an alarm's saved outputs show as ticked, but they are greyed out, so an operator cannot clear an output or pick a different one. Each value box should be clickable and should set or clear its output directly, and the selector should not show a mask row.

The bit-set selector in PopupDialogLib has two rows. The mask row holds m_maskBits and the value row holds m_valueBits. In UpdateBoxes a value box is enabled only when it is not disabled and its bit is set in m_maskValue. That fits a mask/value pair. The alarm's digital output is a single number, though, and as far as I can tell nothing sets a mask for it. So the value boxes stay disabled even when _BitSetValue shows them as checked. A saved output of 3, for example, appears as two checked boxes that cannot be clicked. Filling the mask with all bits from the form would hide the problem, but it would still draw a meaningless mask row. I would rather add a _ValueOnly property. It hides the mask boxes and enables a value box whenever the bit is not disabled. Disabled bits stay disabled. The form sets the property on ucDigitalOut. The default stays false, so other selectors behave as they do now.

The test saves AlarmOutput = 3 for TooManyRejects, opens the lane alarm form, and asserts that bit 0 is both checked and enabled. It then invokes the protected OnClick on that box and expects _BitSetValue to become 2. This confirms that one click clears exactly that bit and leaves bit 1 alone. At the end it cancels the form and answers 'n' to the prompt, so the save is not repeated.